The column menu in the Excel/CSV import window offers price, car model, box 40 country, box 40 unit and container quantity. Picking them does not work properly today. A box-40 country or unit is not checked against the catalogs, so an unknown country is not flagged. The price and box-40 values do not reliably reach the products in the specification or the customs-goods list. Every one of these menu entries should behave like its sibling fields: values land on the product and bad catalog values show up as cell errors. Container quantity has no product field, so it should be left out without breaking the import.

Today the cell check sends only OriginCountry, InvoiceCostCurrency and QtyTranspUnit through ValidateCatalogItem. A G40Country or G40Unit column falls into the default case. Nothing resolves it to a catalog entry, so "АТЛАНТИДА" passes silently. On the import side, Fill keeps every column whose ParameterInfo is set and not None. It then handles country, currency, unit and the goods user field explicitly and leaves everything else to the generic branch. That branch probably cannot put a raw string into a Country or Unit property or a parsed number into Cost, and ContainerQuantity has no product property at all, so that column needs to be dropped before the loop.

I want the box-40 types to reuse the existing catalog paths instead of adding separate lookups. G40Country searches the country catalog by the same code, alpha and name keys as OriginCountry. G40Unit goes through UnitLookup with the same 1C fallback as QtyTranspUnit. In Fill, the cell then holds a Guid, and the country or unit is resolved the same way and assigned to G40Country or G40Unit. Cost takes the decimal the check already parsed. Car model is plain text and can probably stay on the generic branch. Container quantity is excluded by a filter on importable parameter types, so it never reaches the product. Keeping these alongside the existing branches keeps the behaviour consistent and means the 1C unit option applies to box 40 as well.

The test builds a two-row table with all five columns. A comma decimal "7,25", the unit written as a code "796" and as a name "шт", and an unknown country cover the edge cases. It should pin that the only error cell is the second row's box-40 country. After CreateSpecification it should check that Cost is 7.25 and 1, the model is COROLLA, G40Country is China and then null, and both units resolve to the piece entry. Creating the specification must not throw because of the container-quantity column.